The `iDefinitionsChanged` flag and its doc comment sit between methods, apart from the other definition-tracking fields (`iDefinitions`, `iDeletedDefinitions`, `iRenamedDefinitions`). Readers looking at the class's state can miss it. The field and its comment should live with the related fields, and behaviour should stay unchanged.

Right now the class lists its definition state together near the top: `iDefinitions`, `iDeletedDefinitions` and `iRenamedDefinitions`. The `iDefinitionsChanged` field is separate. It sits further down, between a method that calls `file.RenameApplied` and the private `DefinitionsChanged` method. Its comment says it stays set from a change of the definitions until they are saved, even where the root's Dirty flag is cleared earlier, as a purge does. That is part of the same change-tracking state as the other fields, so someone reading the fields misses it.

I'll move the field and its comment to just after `iRenamedDefinitions` and keep the `internal` modifier, the name, the type and the comment text the same. It is a field, so moving it within the class changes nothing at runtime and no callers need editing. No new test is needed; the existing build and tests should just keep passing.